The ticket view models build their schedule lists through scratch variables with names that say nothing. In the film-info handler, `l` collects the format/language pairs. In the film-mode and time-mode branches, and in the sibling view model that loads past schedules, `temp` holds the left-hand list entries. Anyone reading or debugging these blocks has to work out from context what each list holds. I want these locals renamed so each name states its contents. Behaviour must stay exactly the same: the same entries, the same ordering, and the same version string passed to the film info view.

Today, the film-info path takes the first item of `RightFilmScheduleModelList`. It then fills a `List<string>` named `l` with `Dimensional + "/" + Language` for every right-hand showing. It joins the distinct values with a full-width comma into `version` and passes that string, along with the first showing, to `ShowFilmInfoView`. The film-mode and time-mode branches each group `filterScheduleList` by `FilmCode`. For each group they take the earliest showing, push a new `LeftScheduleModel` into a list called `temp`, and then assign that list ordered by `ShowDateTime` to `LeftFilmScheduleModelList` or `LeftTimeScheduleModelList`. The other view model does the same grouping over `TotalScheduleList`, but it assigns `temp` straight to `LeftFilmScheduleModelList` without reordering.

Nothing here is broken. The need is readability. `l` is easy to misread as the digit 1, and it says nothing about holding dimension/language pairs. `temp` hides the fact that it is the complete set of left-hand entries before sorting. These blocks are long nested lambdas, so meaningful names carry real weight.

I'll call the string list `dimensionalLanguages`, because each element is exactly a dimension-and-language pair. I'll call every `temp` `leftScheduleModels`, matching the element type and the list it feeds. I am renaming in place rather than pulling the grouping out into a shared helper, even though the film-mode, time-mode and past-schedule blocks are nearly identical. The copies differ in small ways: the other view model does not sort, and the field sets may vary slightly. Merging them would change structure and risk changing results. That is out of scope for a naming cleanup.

The main edge case is scoping. The film-mode and time-mode blocks each declare their own local inside separate `if` bodies, so giving both the same new name is fine, as it already was with `temp`. I still need to check that `leftScheduleModels` and `dimensionalLanguages` don't collide with an existing field, property or outer local in those methods. A collision could cause a compile error or a confusing shadow. Every use inside the `ForEach` lambdas and the final assignment must be updated together. A missed reference to `temp` would fail to compile unless some outer `temp` exists, so that is worth a search. The past-schedule view model gets the same rename for consistency.

Since behaviour is unchanged, tests should confirm that nothing moved. With showings in both 3D and 2D English, the version string should read "3D/English，2D/English" in first-seen order with duplicates removed. The left lists should hold one entry per film code, taken from its earliest showing. In film and time mode they should be ordered by that start time, and in the past-schedule view they should stay in grouping order.